The bait showcase's BuyItem returns bare integer codes (3, 2, 5) to signal a shortage of gold coins, a shortage of rubles, or a successful purchase. The shop controller interprets these codes by matching on the same numbers. These magic numbers are hard to read and easy to get out of sync. Purchase results should be expressed through the shared message keys used by the message UI, consistently across all showcases.

Right now the bait BuyItem loads _prefBait, then returns 3 when a premium bait costs more than _economy.GoldCoin and 2 when a regular bait costs more than _economy.Rubles. Otherwise it stores the count, deducts the price, saves, and returns 5. The caller's CheckConsequencesPurchase matches on those literals to choose the error sound and panel text. The meaning lives only in the numbers, so I'm moving every showcase onto the KeyMessage values from UI.MessageUI at the same time. That includes the hook, fishing line, food, basic item, and controller switch.

I'm keeping the int return type and casting (int) KeyMessage.NotForTheGoldCoin, NotForTheMoney, and Action. Changing the signature would ripple through every showcase and CheckConsequencesPurchase in one go. The enum values probably match the old literals, but that still needs a look. The basic-item showcase still returns a raw 6, so it stays mixed for now. Bait has no empty-space check, so it never produces EmptySpace. A test should confirm that each premium/regular shortfall and each success maps to the same panel as before.